The configuration wrapper classes, such as PolicyImporterElement, call their wrap and unwrap helpers without qualification. They rely on those helpers being in scope implicitly, probably through inheritance. We want every wrapper to resolve these helpers from one shared utility, so the helpers have a single home instead of being reached through each wrapper's type hierarchy. Nothing visible may change. Constructing from a base wrapper, converting from a ClrObject, equality against wrapped or raw objects, and rewrapping as the base configuration type must all work exactly as they do today, across all the wrapper classes.

Today PolicyImporterElement uses three unqualified helpers. Its constructor that takes a Configuration_ConfigurationElement calls UnWrap<System.ServiceModel.Configuration.PolicyImporterElement>. The implicit operator from ClrObject casts the result of UnwrapObject, and returns null when the ClrObject is null. Both Equals overloads unwrap their argument before comparing against the held _PolicyImporterElement. The method that returns the base configuration element calls Wrap<Configuration_ConfigurationElement>. Because these calls are unqualified, they are probably inherited or otherwise implicitly in scope. That ties every wrapper to wherever the helpers happen to live, and it blocks consolidating them into a single static class, ClrUtils.

I plan to qualify each call as ClrUtils.UnWrap, ClrUtils.UnwrapObject and ClrUtils.Wrap. I considered keeping forwarding methods on a base type, or adding a using-static import. Forwarders would keep the indirection I want to remove. An import would hide where the helpers come from. Explicit qualification is uniform and easy to check across the many wrappers that share this pattern, including PnrpPeerResolverElement, PeerTransportSecurityElement, X509DefaultServiceCertificateElement and X509ClientCertificateCredentialsElement. Each of those needs the same treatment, and any remaining unqualified call elsewhere still needs a look.

Behaviour must not shift in the following ways. A null ClrObject still converts to null. A ClrObject holding a different element type still fails the cast with InvalidCastException. Equals still compares the underlying elements, so a wrapper equals another wrapper around an equal element. Rewrapping as the base type still shares state, with no new element created. Tests should cover each of these: the constructor round-trip from the base wrapper, null conversion, a mismatched cast throwing, Equals across wrapper and raw forms, and the base-type wrapper mutating the same underlying element.